Sprites in the game and menu screens are drawn in the wrong stacking order. Things that should appear on top end up hidden behind other sprites. Each frame should layer sprites in the order the drawing code issues them, so scenes look the way they are written.

At the start of Draw, and again in the second pass before DrawGame2, spriteBatch.Begin is called with SpriteSortMode.BackToFront. In that mode the batch ignores submission order and sorts sprites by their layerDepth. Most draw calls probably leave layerDepth at its default, so sprites with equal depth come out in an unspecified relative order. The menu drawing and the game drawing both rely on call order to layer elements, which is why overlap comes out wrong. Going through every draw call to assign a consistent depth would be a large, fragile change. Switching both batches to SpriteSortMode.Deferred keeps the existing call order and makes it authoritative.

I need to check whether any helper passes a meaningful non-zero layerDepth and depends on depth sorting. Under Deferred that value is ignored, so those sprites would need to be called in the right order instead. The lights pass that ends before the second Begin is a separate batch and keeps its own settings. A test should pin down, perhaps by screenshot comparison, that overlapping sprites in a menu and in gameplay layer in call order.